Each time a configuration document is loaded or saved, a new serializer is built for the Data element. That serializer has a custom root name, so the framework does not cache it, and every call produces a fresh dynamic assembly that is never unloaded. Memory grows with every save or load. Repeated saves and loads should stop leaking, and the XML format must stay exactly the same.

Right now ReadXml and WriteXml each build an XmlRootAttribute named "Data" and construct an XmlSerializer for List<ConfigurationData> with it. The framework caches only the serializers made from the type alone or from the type and a default namespace. Any constructor that also takes a root attribute generates and loads a new assembly every time. Because assemblies cannot be unloaded, a long session with many saves and loads keeps adding them.

The simplest fix is a single static readonly serializer with the same type and root name, used by both the read and write paths. A keyed cache would only be worth it if there were several root names, and here there is one. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance is fine. Everything else stays as it is: the check that rejects any node other than Data, the OnDataEndEdit call, and writing _data.ToList(). A test should round-trip a document and get identical output, check that an unexpected node still throws XmlException, and check that the loaded assembly count stays flat across repeated round-trips.